The Excel import loads foreign-key lookup tables into a shared dataset before checking rows. For the budget and past year price history imports, the project and department checks read lookup tables that are never loaded, so those rows cannot be validated against real projects and departments. Both lookups should be available so that project and department numbers are checked properly.

The shared loading routine fills myFKDataSet with lookup tables such as the GLMast account numbers (AccNo) and the creditor table, keyed by CreditorCode. It sets a primary key on each so that validation can look rows up by key. CheckProjNo and CheckDeptNo read the project and department tables from the same dataset. Those two tables are never loaded here, so the budget and past year price history imports have nothing to check ProjNo or DeptNo against. I will load them next to the account table, using the existing PROJECTTABLENAME and DEPARTMENTTABLENAME names and the LoadProjectTable and LoadDepartmentTable queries, and key them on ProjNo and DeptNo the way the other lookups are keyed. Loading them in this one shared place avoids repeating the same loads in each importer. I still need to check that the two queries return those key columns.

A test can build a past year price history import with its own lookup dataset, including project P1 and an empty department table. It should paste sheet rows and confirm that good rows, such as a line on P1, are added to the price history and saved. A row with a project that does not exist should be flagged as an error.